The run timer counts time while the scene is still loading. A started or continued run should only start counting once play can begin. For a fresh run that is when the map appears. For a continued run resumed into a battle, that is when the battle is ready. Loading time should not inflate the run's recorded time.

This scene setup already fills the save run statistics with their assets and builds the HUD's run timer, faded in when the setting is on. Nothing tells the GameStateManager that loading is over, so time is either counted from the wrong moment or never leaves the loading state. The point where play actually begins differs by entry. A new or continued run that lands on the map enters the map state. A continued run that resumes a battle goes straight to battle initialization.

I'll find the GameStateManager, including inactive objects, and hook two void events onto its object through SceneParts.OnVoid: OnStartMapState and OnBattleSceneInitializedOnBattle. Each one calls SetLoading(false). Using the events covers both entry paths without guessing from scene state. Clearing loading twice should be harmless, but that's worth confirming in SetLoading. A test should start a run and check that loading is off once the map shows. It should also continue a saved battle and check that loading is off after the battle initializes.